The receiving-task checks in TaskProcessingCheck no longer build. They still use older names for task status, channel and sub-type values that the shared task helper objects no longer define: a "tcpip" channel, statuses such as notReady and success, and SYNCCOMP and TABLEUPDATE as outgoing sub-types. Two download-tracking checks also compare a transfer tracking row against task status values instead of transfer states. The checks should compile against the current definitions and keep their current behaviour for TCP payloads, sync completion and retrying downloads. Each comparison should use the value set of the field it reads.

TaskProcessingCheck decides whether a receiving task can be processed. A TCP task whose payload decodes to an empty string has not been downloaded yet. Its status is raised to at least notReady, it is saved, and it waits. A SYNCREQ without a linked SYNCCOMP means the sync is still running. Sync data is filtered down to SYNCCOMP, SYNCDATA and TABLEUPDATE rows below success, and processing waits until the last open one is the SYNCCOMP. For tasks whose data lives on the server, the transfer tracking row decides whether to request the data again or to lift the task.

All of this names things that TaskHelperObjects no longer has. TaskChannel now has TCP and HTTP, not tcpip. TaskStatus is expressed through the processing-side constants in TaskProcessingStatus: Processing, Downloaded, HasErrorsInProcessing and Processed. SYNCCOMP and TABLEUPDATE now sit in TaskSubTypeIncoming, while SYNCREQ and SYNCDATA stay in TaskSubType. The tracking checks also have a domain mistake. downloadDataReceived is a transfer tracking row, yet its Status is compared with TaskStatus.downloadFileSizeNotMatch and TaskStatus.success. That field holds TransferState values, where 2 is Success and 3 is ProcessingError.

TaskStatus.notReady, downloaded, processingSuccess and success are used all through the class. Renaming every use would be a lot of churn. Instead I'll add a private nested static TaskStatus inside the class, with int constants for those four names pointing at the TaskProcessingStatus values. Inside the class it takes precedence over any outer TaskStatus, so the existing casts and comparisons keep working unchanged. The names are confusing: processingSuccess really means "processed with errors" and maps to HasErrorsInProcessing. I'll say that in a doc comment rather than rename it. TaskChannel gets a using alias like the sub-type ones already have, and the channel checks switch to TCP. The SYNCCOMP and TABLEUPDATE references move to TaskSubTypeIncoming. Those comparisons go through ToString against stored SubType strings, so only the enum member name matters, and it stays the same text.

The tracking comparisons should not go through the nested TaskStatus at all. The five-retry branch compares against TransferState.ProcessingError, and the success branches compare against TransferState.Success. Folding these into the task-status mapping would carry the old mistake forward. In the second tracking block, near the later success check, the condition above it should get the same review; that one probably needs to compare against ProcessingError too.

There is an edge case in how the statuses are ordered. Several checks use less-than: a status below notReady, and rows below success in the filter and in GetItemsTasksFor_Type_lessStatus. That only behaves as before if the underlying TaskHelperObjects.TaskStatus values run in the order Released, DataOnBrarariaServer, DataReceived, ProcessedError, ProcessedOK. I need to confirm that order rather than assume it. The same check applies to the other callers whose enum names changed in this set, such as the UI count that now uses DataReceived.

A test should first pin the mapping, with notReady equal to Processing and success equal to Processed. A TCP task with empty data and a lower status should end at Processing and return waiting. A tracking row with status ProcessingError and ProcessErrorCounter of 5 should create a request task only when none is queued, and one with Success should lift the task. The sync filter should keep SYNCCOMP, SYNCDATA and TABLEUPDATE rows below Processed in EntryNo order. It should also hold processing while the last open row is not a SYNCCOMP.